The password that opens the system settings screen from the main menu is fixed in the code, so a site cannot change it without a rebuild. It should be read from the settings file's SettingPassword entry instead, and when that entry is empty, no password should open the settings screen.

Today button_produce_1_Click opens FrmSystemSetting only when textBox_password.Text equals the literal "55556666". I want the expected value to come from the same XML settings file that GlobalManager already reads with GetSetting for FactoryName, InboxBarCode and the rest, kept in a new static string next to them. A missing entry probably reads as empty. The naive comparison would then let an empty password box open settings, so the check has to require a non-empty configured value before comparing.

The test fixture writes XMLUpdateValue.txt, so it needs a SettingPassword element with 55556666, or the existing settings tests would stop opening the screen. In the menu test I'll set GlobalManager.SettingPassword to another value, such as "24681357". Clicking with the text that worked before, probably 55556666, must not open settings. Typing the new value must open it. The old value goes back in a finally block so later tests are unaffected.